When the Fire intro ends and the Office loads, the Office does not reliably pick up the saved game state: the date banner should show the current day ("March, 17th - Day 3" on day 3), and Eva's dialogue progress should match her saved progress value.

The Fire scene runs the "Intro" conversation, locks movement, caps mouse look at 40, hides the cursor and loads "Office" after a short wait. The existing test checks the intro setup and that the level switches. It says nothing about whether the day or the saved character progress carry across, so a regression there would go unnoticed. My guess is that the Office load after the intro does not yet read the saved day and Eva's progress the way a normal Office entry does.

I want the test to start the Fire scene on a specific day, so the Start helper needs to accept a day. That probably means a small change to the helper. I set "Eva_Progress" to 4 in PlayerPrefs after starting but before the level switch. That proves the value is read when the Office loads, not cached earlier. After the wait I check that the Canvas/Date text reads "March, 17th - Day 3" and that the Lua actor field Eva.Progress is 4. The Office loading code may need adjusting to restore both values.